The punching-shear load taken from line supports relies on a hand-written routine that measures how much of a support line lies inside the punching boundary. That clipping should come from the geometry library instead, so this load share matches how the library treats polygons, and the local routine can be dropped.

Right now `pu` has two parts. The first is the `ForceZ` of each point support whose location lies inside `punchBoundary`, with the boundary itself counting as inside. The second is, for each line support, the fraction of its length inside the boundary times its `ForceZ`. That length comes from `LengthInside`. It collects the line's start, the polygon/line intersection points and the end, sorts them by distance from the start, and adds each piece whose midpoint `IsPointContained(mid, true)` accepts. This reimplements clipping, and results depend on duplicate or near-duplicate intersection points and on midpoint tests near edges. I would rather sum the lengths of the pieces that `punchBoundary.Intersect(lr.ModelObject)` returns, which I take to be the parts of the line within the polygon. Then I can delete the extension, once I confirm this is its only caller.

I still need to check that the library counts a segment lying exactly along a polygon side the way the old inclusive midpoint test did. Otherwise loads on supports along the boundary will shift. Tests should cover:
- a line fully inside (full `ForceZ`)
- a line crossing one side (proportional share)
- a line entirely outside (zero)
- a line entering and leaving a concave boundary twice
- a line collinear with an edge

A zero-length support line still divides by zero in both versions.